Several WPF settings editors and user controls, including the orientation settings editor, name their private fields in plain camelCase (`setting`, `horizontalRadioButton`). The rest of the codebase uses an underscore prefix for private fields. The mismatch makes these classes harder to read. In the orientation editor in particular, the `setting` field and the `setting` parameter of `Initialize` share a name, so it is easy to confuse the two. I want these classes brought in line with the underscore-prefixed private field convention, with no change to how the controls look or behave.

The orientation editor keeps three private fields: the two radio buttons and the `OrientationChangeableControlSetting` it edits. The constructor builds the radio buttons and wires each `Checked` event to assign the `Orientation` property. The `Orientation` setter syncs both buttons' `IsChecked`. It then returns early if there is no setting or the value already matches. Otherwise it writes the new value into the setting and raises `SettingChanged`. `Initialize` casts the incoming `ISetting` into the field and seeds `Orientation` from it, falling back to `Orientation.Horizontal`.

Nothing here is broken. The issue is naming. The field is called `setting`, and `Initialize` takes a parameter also called `setting`. That forces `this.setting` to tell them apart, and a reader has to look carefully to see which one each line means. This matters most for `DataContext = setting`. That line deliberately binds the raw parameter, not the cast field, and the header's `Name` binding relies on that DataContext. I rename the fields to `_horizontalRadioButton`, `_verticalRadioButton` and `_setting` and leave the parameter alone. Once the field is `_setting`, `DataContext = setting` plainly refers to the parameter.

The alternative would be renaming the parameter instead, or only the fields that clash. Either would leave this class out of step with the convention used elsewhere, so I apply the same rule to every private field. In `Initialize` I keep the `this.` qualifier on `_setting` for now, even though it becomes redundant. That keeps the edit mechanical, and the qualifier can be dropped separately. The edge case to watch is the `Checked` lambdas and the property setter. Every reference to the old field names inside them has to be updated, and nothing else should change. If I missed one, it would not compile, because the old names no longer exist. That makes the rename itself low risk.

The same convention has to be applied to the sibling classes. `SfgListViewSettingEditorUControl` gets `_settingControl`. `ArchiveEntryLinksManagementUControl` gets `_sourceTextBlock` and `_linksListBox`. `LogViewer` gets `_logFilesComboBox`, `_logTextBox` and `_logFilesDirectory`. There are probably more controls in the project with the same pattern, and they still need a look. Public members and XAML-facing names stay as they are, so bindings and callers are unaffected.

Because this is purely a rename, a test should pin down behaviour that must not move. After `Initialize` with a vertical setting, the vertical radio button is checked and the horizontal one is not. Checking the other button writes the new orientation into the setting and raises `SettingChanged` exactly once. Setting `Orientation` to the value it already has raises nothing. The `DataContext` should still be the setting object passed in.